Several gameplay bugs need fixing and pinning down with game tests. The saved "Score" pref grows by the running session total on every kill instead of by each kill's points. Zombies keep damaging a player who has backed out of reach. The shared death counter climbs every frame a zombie lies dead. Resuming play brings the main menu back up. The game tests should catch all of these.

In PlayerCtrl each kill adds the whole `score` to the "Score" pref, so it inflates fast. In ZombiCtrlScript, `isAttackTureFunc` sets `isAttack` and `attackState` back to true without checking distance, so a zombie keeps hitting every second after the player steps away. `noOfDeath++` sits in the per-frame death branch, not next to the once-per-zombie `isDeathSound` guard. The button listener turns `mainMenu` on when play resumes. I am fixing these in their own files. In the game tests I want a check for each. After the kill test, I fire until `PlayerCtrl.score` reaches 200 and expect the stored "Score" to be exactly 200f, which assumes the pref starts at zero. That would fail under the old accumulation.

In the attack test, after the first hits I move "Player" back 10 on z. I wait another 1.04 and expect `life` not to drop. That is well beyond `attackDist` of 3. I then record `noOfDeath`, kill the zombie, and expect it to rise by exactly one, not by the number of frames. In the resume path I assert `Find("mainMenu")` is null. That only works because the Example harness now builds a separate inactive "mainMenu" object instead of reusing "controls". I should check that Find treats inactive objects as missing.